The test scene wiring the main menu in our test harness leaves the coin box and mystery box only half set up. Their Spine art has no animations or events, so opening a box never raises the box sound or the particles, and the reward flow never finishes. The coin counter has no tween time, so it can't count up. The coin box's label also sits in the wrong place in the hierarchy. I want the free-gift and mystery-box flows to run end to end in tests like they do in the game: the box opens, the coins count up, and the label appears under its group.

Right now PlayScene builds the menu_coin_box with just a bare SkeletonGraphic on "box". The mystery box gets the same bare SkeletonGraphic on "boxFront" and "boxBack". Nothing sets the controllers' animation-name fields (idleAnimation, openAnimation, loopOpenedAnimation, particlesEvent). The skeleton assets also carry no animations. The box controllers probably wait for Spine events fired during the open animation before they award and show the reward, so with empty skeletons that never happens. The CoinCounter under "Coins Container" gets no tweenTimeInSeconds either. A test that checks the counter midway, wanting a value between 1 and 99 about half a second after the tap, needs a real tween. I plan 1.5f.

I'll add one helper, BoxArt, so both boxes get the same wiring. It sets the four animation-name fields through Wiring.Set. It then builds a SkeletonDataAsset whose skeleton data holds each named open animation, each with an "sndBox" event and then a "particles" event. The coin box needs only "open". The mystery box has a different open animation per rarity: "open-common", "open-rare" and "open-legendary". That is why the open names are passed in as a list and not fixed. I could stub the event callbacks in each controller instead, but that would skip the real event-driven path I want the tests to cover. Putting the events on the skeleton keeps the controllers unchanged.

The coin box's "text" object must sit under a "textGroup" child. Tests now expect the label at "menu_coin_box/textGroup/text". The DailyMission test moves its "100" check to after the first tap, once the box has opened. I reparent with SetParent(..., false) so the local layout stays as it is.

One thing to check: the mystery box's art goes onto boxFront, the object the Tap listener is on, and not onto boxBack. I should confirm the controller listens to boxFront's events. The tests should pin down a few things. The coin box opens on tap. The counter is partway after 0.5s and reads "0100" at the end. The label shows "100" under textGroup. The mystery box open also completes for each rarity.